The private flag in AcadNativeDoc that marks a document as having had its attributes set up is misspelled, and so is its doc comment. The misspelling appears in the constructor, in Initialize, and in the open path. This makes the code harder to read and harder to search. The field and its comment should be spelled correctly, and behaviour should not change at all.

AcadNativeDoc keeps a private bool, currently named Inilized, that records whether the document's attributes have been set up. The constructor sets it to false. Initialize sets it to true after m_oPageSetup.Initialize(this) returns. The open routine reads it twice: it calls Initialize(openedDoc) only when the flag is false and openedDoc is not null, and it then sets success from openedDoc being non-null and the flag being true. The "Inilizied" wording in the doc comment has the same problem. The names are only typos, so the fix is a straight rename to Initialized plus the matching comment text.

The rename must cover every reference, or the class will not compile. Within this class those are the declaration, the constructor, Initialize, and both uses in the open path. The field is private, so nothing outside the class should be able to depend on its name, although a quick search for the old spelling elsewhere is still cheap. I am renaming and keeping the same semantics rather than restructuring the open logic or adding a property. No tests are needed beyond a clean build, since the assignments and conditions stay exactly as they are.